Entering a MAC address without dashes, as 12 hex characters, throws an exception. It passes the format check, but the even-address check that decides whether a group is needed cannot handle it. Both dashed and undashed forms of the same address should work and give the same result.

Right now isGroupNecessary is computed by taking address.Substring(12, 2) and parsing it as hex. For a 17-character dashed address, positions 12 and 13 hold the fifth octet. The existing comment already notes that an undashed 12-character address passes ValidatingMacAddress yet throws here. Taking 2 characters from index 12 of a 12-character string runs past the end, so Substring fails. I could branch on length and pick index 12 or 8. The simpler fix is to strip dashes first and then take positions 8 and 9. That lands on the same octet for both forms, and it also covers any address whose dashes are in odd places but still validates.

The parse, the culture argument and the modulo-2 test stay as they are, and I'll update the comment to describe the new indexing. A test should feed the same address dashed and undashed and assert the same isGroupNecessary value. It should use one address with an even octet and one with an odd octet, and confirm the undashed case no longer throws.